The home screen tests cast `title` to RectTransform inline to check its anchored position. The rules tests keep their own private helper that does the same thing. Position checks should read the same way in every player test, so that later tests don't copy the cast again.

HomeTests checks the title's anchored position twice, after the press/wait sequence and again after a later wait. Each time it writes out ((RectTransform)title).anchoredPosition.ToString() and compares it to a string such as "(-300, 250)". RulesTests already has a private Pos(path) helper that does this through Obj(path).transform. That helper is not reachable from HomeTests, so the home tests repeat the cast. I'll move Pos into the shared PlayerTest base next to Shown, TextOf and ImageOf, and delete the private copy in RulesTests so there aren't two definitions.

In HomeTests I'll switch both assertions to Pos("baseTitle"). The local `title` variable stays, because the scale assertions still read title.localScale.x. I'm assuming `title` is the object Obj("baseTitle") finds; that should be checked. The expected strings and scale tolerances stay the same, so the tests should pin the same positions as before and pass without any change to the values.